The skull-spawning check in the Halloween mode stores its result in a local boolean whose name, `logicalCheckingFolks`, says nothing about what it holds. Readers have to trace the loop to understand it. The flag should have a name that states its meaning plainly, and spawning behaviour should stay exactly as it is.

When `timeToSkull` drops below zero, the update loop walks `DieCounter.activeDice` and sets a local flag if any die's `dieShape.shape` equals "Skull". It then adds a random interval between `minSkullTime` and `maxSkullTime` to the timer. Only if the flag is still false does it call `DieSpawner.SpawnDie(skullSO, true)` and play the ominous sound. The comment already says that at most one skull exists at a time, but the flag's name, `logicalCheckingFolks`, hides that. The fix is to rename it to `skullAlreadyActive` in its declaration, its assignment and the final condition.

I could also restructure the code, for example by breaking out of the loop early or moving the check into a helper. I'm not doing that here, so the logic and its edge cases stay the same. The timer is still rescheduled whether or not a skull spawns. The variable is local, so nothing outside this method needs to change, and existing behaviour tests should pass untouched.